In the session client's connection setup, the binary server formatter sink provider sits in a local variable named `category`. The name is misleading because the object is a formatter provider, not a category. It should be renamed to describe what it holds, with the IPC channel setup behaving exactly as before.

When `session` is null, the method builds a `BinaryServerFormatterSinkProvider` and sets its `TypeFilterLevel` to `Full`. It then puts a fresh GUID under "portName" in a hashtable and passes that hashtable and the provider into the `IpcChannel` constructor. After that it registers the channel and gets the `ISessionServer` proxy from `this.url`. The provider's local variable is called `category`, which is unclear: nothing about it is a category. Anyone reading the channel construction has to stop and work out what the third argument is.

I'll rename it to `provider` in its declaration, in the `TypeFilterLevel` assignment and in the `IpcChannel` call. This is purely a rename within one block. The filter level, the port name, the null client sink argument and the registration all stay the same. The variable is local, so nothing outside the block needs to change. No new test is needed; the existing connection path only has to build and connect as before.